The ACIR encounter data layer still refers to the shared database and application libraries by their old namespaces, OBROVIKCommon and OBMELIA. Those libraries now live under HWSCommon and GPC, so these references no longer match them. Every reference in this class should name the current namespaces, so that the data layer builds against the renamed libraries and matches the other data-layer classes being moved at the same time. Loading, saving and handler handling must behave exactly as they do today. This is a rename only, with no change in behaviour.

Right now ACIREncounterDBLayer writes every external type out in full instead of importing namespaces. Handlers are OBROVIKCommon.IDBHandler and come from OBROVIKCommon.DBPoolHandlerFactory. Lists are OBMELIA.Application.Common.HList(Of ACIREncounter). Row states are compared against OBMELIA.Application.Common.ObjectState. The two enum casts in the reader mapping go to OBMELIA.HIC.Interfaces.VoucherStatus and EACIRType. GetSingle, GetCollection, GetCollectionRecur, Save and FillByClaimIDRecur all carry these names in their signatures, their locals or their handler acquire and release calls.

The cause is plain. The common libraries have been moved to HWSCommon and GPC. Because this class qualifies every reference and has no Imports to change, every occurrence has to be rewritten, or the file probably stops resolving those types. The other data layers moving at the same time take the same mapping: OBROVIKCommon becomes HWSCommon, OBMELIA.Application.Common becomes GPC.Application.Common, and OBMELIA.HIC.Interfaces becomes GPC.HIC.Interfaces.

I could add Imports aliases so the old prefixes resolve to the new namespaces. That would be a one-line edit, but it keeps stale names in the code and makes this class behave differently from its siblings. I could also switch to Imports and short names, as VisitTemplateDBLayer and ClaimDBLayer do. That reshapes every signature, though, and mixes a style change into a rename. I will keep the full qualification and swap each prefix one for one, so that a reviewer can confirm each line differs only in its namespace.

Nothing in the control flow should move. Handler ownership stays as it is. ip is set only when the caller passes no handler, and freeDBHandler receives ip with False on success and True on failure, which means Nothing when the caller's handler was used. Save still exits early for the Deleted and Saved states and runs the insert procedure for Added, then writes each episode that is neither Detached nor Saved as Added under the new encounter ID. Collections still return an empty list rather than Nothing. FillByClaimIDRecur keeps its Voucher return type. One point still needs a look: the VoucherStatus and EACIRType values under GPC.HIC.Interfaces must keep the same underlying integers, or the CType casts from the stored columns would quietly map rows to the wrong members. Where a call is GetInstance in one file and getInstance in another, the difference is harmless because VB names are not case sensitive.

Beyond this file, PCEHRDraftDBLayer, VisitTemplateDBLayer and ClaimDBLayer are getting the same treatment. Callers that declare handlers or lists with the old namespaces, and the project references to the renamed assemblies, probably need checking too. Local variable names such as ObrovikDbCon are not namespace references, so I will leave them alone.

For verification, the first check is a clean build with no OBROVIKCommon or OBMELIA references left. A behavioural test should save an Added encounter and confirm that an ID comes back and that its episodes pick up that ID. It should load the encounter again by claim ID into a supplied list and check that VoucherStatus and ACIRType come back unchanged. It should confirm that Deleted and Saved items never reach the database, that a query with no matching rows gives an empty list, and that a handler supplied by the caller is still open after each call.